The PROFINET IO driver does nothing today. Every input read returns zero at any offset, so task code cannot tell a real zero on the bus from no data. Out-of-range offsets raise no error. Writes and buffer copies are silently dropped. Open and Close never reach the engine. The driver needs to keep an input and output image for each configured IO group. Each task cycle should exchange those images with the PROFINET engine, and reads and writes should work on the selected group's bytes. Without this, no PLC program using the driver sees or drives real IO.

Every method in the driver is an empty stub right now. Init ignores the groups it is handed, and Open and Close do not touch the engine. BeginReadAll and BeginReadGroup do nothing. Each typed read (ReadSByte, ReadByte, ReadInt16, ReadUInt16, ReadInt32, ReadUInt32) returns a hard-coded zero whatever the offset. The stubs' own comments admit the zero cannot be told from a real zero on the bus, and that an offset near the end of the image, where four bytes would not fit, raises no error. The write side and the two byte-buffer methods drop their data. Nothing is missing from the cause: the driver simply holds no process image.

My plan is to give the driver one byte array per input group and one per output group, sized from each IOGroup's Size in Init. Array.ConvertAll over the group arrays does this in one line each. Alongside them I keep a "current" input and output buffer. The runtime's call order fits this split. BeginReadAll pulls every input group from Profinet.Engine.ReadInput by index into its buffer. BeginReadGroup selects the current input buffer. The typed reads then index into it. On output, BeginWriteGroup selects the current buffer, the writes fill it, and EndWriteAll pushes every output group with Profinet.Engine.WriteOutput. Open and Close forward to Profinet.Engine.Open and Close.

The typed accessors could carry an offset plus a group index, or reach into the engine on every call. Selecting a current buffer is simpler and matches how the runtime brackets each group. Exchanging whole images once per cycle also keeps engine calls down to one per group per direction, and gives the task a consistent snapshot. I decode multi-byte values with BitConverter, so byte order follows the host. On a little-endian machine that gives least-significant byte first. I should still check whether the engine's image layout expects that. Byte buffers go through Marshal.Copy between the managed array and the raw pointer.

Edge cases: an offset whose value would run past the group's end should now fail rather than quietly return zero. BitConverter throws an ArgumentException for ToInt32 at offset 13 in a 16-byte image, and that is worth keeping. Calling a read before BeginReadGroup would hit a null buffer, but the runtime always selects a group first. An output group nobody writes still gets pushed each cycle with whatever it holds, which is zeros after Init. Groups of size zero just produce empty arrays.

Beyond this file, the Profinet.Engine side must offer Open, Close, ReadInput, WriteOutput and the per-index Inputs/Outputs storage the tests rely on. That probably needs a look. A small example program that plays the runtime for one cycle makes the flow easy to try by hand.

Tests should cover a read cycle with two input groups. They should select the second group and check a signed byte of -123, an unsigned 254, the 16- and 32-bit values decoded from known bytes, a two-byte buffer copy at the tail, and the exception for a 32-bit read at offset 13. That confirms the driver reads from the selected group, not group 0. A write cycle with two output groups should fill the second and compare the whole image the engine receives against the same byte pattern. The untouched first group should arrive as four zero bytes.